The game-over screen only works if its object's startup code happens to run before anything else hides it. When the health manager hides the screen first, the first game over shows nothing usable and its buttons are dead. Restarting also fails in scenes with no stage music manager. The screen should work whatever order objects start in.

GameOverManager does its setup in Start: it deactivates its own GameObject and wires the button listeners and canvas group. Start only runs the first time the object is active. If another component, probably HealthManager's Start, hides the screen first, GameOverManager's Start is put off. Then the first ShowGameOver reactivates the object, Start finally runs, and it hides the screen again, with the listeners attached only at that point. Forcing a creation order would only hide the problem. Moving the setup into Awake fixes it, because Awake runs once as the scene loads while the object is still active, before any Start. I also need to update the OnDestroy comment, which says the listeners come from Start.

The handler that calls ResetGameState then calls StageMusicManager.Instance.PlayStageMusic(1) without a null check, so it throws when no music manager exists. I'll guard that call and leave the later flag save, which must come after ResetGameState, where it is. The test scene should build HealthManager before GameOver, so a test showing game over and clicking its buttons pins down the order-independence.